A two-player room battle, whether from the portal or from an area, goes back to solo bookkeeping once the match stops. The clear is reported as an ordinary quest completion without the room's game type. The portal result shows sub-missions where the co-op result should show the team's battle points. The room is never left after the result or after a retire, so the server keeps a stale room. The clear should carry the room's game type, the result should be the co-op one, and leaving the result or retiring should leave the room.

When the match ends, `CoopManager.StopMatch` stops refreshing room info, closes the relay socket and sets `IsCoop` to false. Everything after that moment sees a solo player. That probably explains all three symptoms. The completion goes out as a plain quest completion, so the existing portal test had to post `ajax/quest/complete` itself to check the exp. The result screen picks the single-player layout with sub-missions. Nothing ever sends `ajax/coop/cancel`, so the room stays on the server with both slots taken. I still need to confirm exactly where the clear and the result branch on `IsCoop`, but the flag being dropped at `StopMatch` is the common cause.

The fix is to keep `IsCoop`, and the room info that comes with it, until the player actually leaves the room through `LeaveRoom` or `CancelRoom`. Closing the socket is still correct, because after the match nothing needs relaying. I considered two other routes. One is to leave the room right inside `StopMatch`. That would throw away the room id and game type, which the clear still needs. The other is a separate "was co-op" flag next to `IsCoop`. That would mean two flags that every caller must read correctly. Holding the room until it is left keeps one source of truth, and I'll state that on `StopMatch`'s summary.

The stage manager's synchronized states also need a look. `END` currently maps to `QuestClear`, so the owner's state sync reaches all the way to the quest clear. With the result now tied to the room rather than to the relay, the shared part of the flow should stop at the stage's end, `StageChange`, which the owner hands to its guests. The result then belongs to each client, after the match. Otherwise the owner's broadcast could drive a guest's result screen while that guest's own completion is still in flight. The guest's exit paths then have to leave the room. Leaving the result should cancel the room and return the player to where they came from: the portal for a portal room, the area for an area room. Retiring from the pause menu should also cancel the room, send the quest retire, and end in the area.

There are some edge cases. A retire leaves only this player's slot. The other player's slot must stay `APPLIED`, and the room only disappears once both have cancelled. The game type differs by origin. The portal room reports `gt` 0, while the area room reports `CoopManager.GameType.Single2p`, and the clear must carry whichever the room has. Since `IsCoop` now survives past the match, I need to make sure nothing re-reads it between the result and the cancel in a way that would try to talk to the closed socket.

The shared test helper `QuestTests.LeaveTheResult` currently waits for a `UI_Area` to appear. I'll give it a scene parameter that defaults to `Area` and have it wait on `GetCurrentScene()`, so the portal test can wait for `Portal` instead.

In the portal test, I'll pin down that `ajax/coop/complete` carries `"gt":0` and that "Window Battle Point" is active while "Window Sub Mission" is not. The test's own exp check will go through `ajax/coop/complete`. Then leaving the result should reach the portal and send `ajax/coop/cancel`. After a second cancel for the other player, `ajax/coop/server` should report no `userLobby`. The area battle test gets the same shape with `Single2p`, clearing the monster by striking it at 1 HP. A new retire test clicks Pause, Retire and Yes. It then checks both the cancel and retire requests, that the game lands in the area, and that the server room still has exactly one applied slot.